The markup for the port selection dropdown (COM1, COM2, "select???" placeholder) can only be produced through the else branch of a larger rendering method. Other pages need that same markup on its own, without going through the branching logic or copying the HTML.

Right now the else branch of the method that starts around line 64 builds the port dropdown inline. It resets the shared `_sb` StringBuilder, appends a select element whose name and id both come from `controlId`, adds the placeholder option and the COM1/COM2 options, and returns `_sb.ToString()`. Nothing outside that branch can get this markup. I'll move the body into its own public static method that takes `controlId`, and have the else branch just return its result. That way the output stays identical and there is a single copy of the HTML, instead of a second copy that could drift.

The new method still calls `ResetStringBuilder()` before appending, which matters because `_sb` is shared static state. Any caller, including the else branch, gets a clean buffer. A test should check that the markup matches the old else-branch output exactly for a given `controlId`, with name and id both set to it. It should also check that calling the method twice in a row doesn't carry content over between calls.